The map overlay's quick-draw decision hinges on an opaque member, `AppServices.ztx`, whose meaning cannot be read from the code. Other short members such as `AppSettings.ztf` are just as unclear. Readers and maintainers need these members to carry names that say what they mean, with no change in behaviour.

In MapOverlayManager the quickDraw flag is true when the map is being dragged, pressed, route-dragged, suppressed, pan/zoom animating, has a pending scroll or redraw, or when `!AppServices.ztx`. After that it is forced off in instrument panel and sketch modes. From its use, `ztx` is probably an "app services are ready" flag. Quick-draw stays on until it becomes true, so I am renaming it to `IsInitialized`. I am also renaming `AppSettings.ztf` to `LockMapInteraction`, since HandleMarkerTap returns early when it is set. A rename is better than adding a comment at each use site, because every reader of the member benefits.

The logic must stay exactly the same. The negation and the OR grouping are untouched, and only the identifier changes. Every reference to `ztx` and `ztf` across the project has to be updated, and I still need to look for reflection or serialization that depends on these names. A test should check that quick-draw is active before initialization and inactive once idle and initialized.